Animated pictures loaded from RTF never animate. The frames in a \ssanimseq group after a picture are dropped on reading, so nothing links them to the picture. Any animation that does run uses a fixed 100 ms per frame and ignores \ssanimdelay. A picture followed by such a group should cycle through its frames in the order they were read, return to the picture itself, and repeat, with each frame shown for the document's delay.

Today SetAnimTimer only checks whether the picture already has a running timer or printing is under way, then starts TIMER_ANIM + pict at the constant AnimFrameDelay. Each tick shows whatever NextAnim holds. Nothing fills that chain from RTF, and the existing test has to wire NextAnim by hand. ClsAnim only stores CurAnim, NextAnim and TimerId, so it cannot record the start of a sequence or a delay. I will give it FirstAnim and delay. The picture's ClsAnim then holds the whole animation, while each frame's ClsAnim holds only the frame after it. The reader records the picture as the one a following \ssanimseq group animates, and it passes each frame read there, with the group's AnimDelay, to a new linking routine.

While reading, the picture's NextAnim serves as a "last frame read" cursor. The previous last frame gets pointed at the new one, and the new frame points back to the picture, which closes the cycle. Because the cursor reuses NextAnim, SetAnimTimer must reset it before a draw. If CurAnim is 0 or the picture itself, the next frame is FirstAnim. Otherwise it is the frame after the current one. The interval is the stored delay when it is positive, and 100 ms otherwise. The delay is taken only when the picture's animation is first created, so it probably comes from the first group's \ssanimdelay. The test should check that the frames stay out of the text and that the timer interval is 300. It should also check that the ticks go blue, lime, red, blue, with CurAnim coming back to the picture.